Schema validation never reports warnings, only errors. If warnings were reported, a warning arriving after an error would still replace the error as the final result code and message. I want warnings printed, and any error to remain the overall result.

The reader settings enable schema validation with a handler, but `ValidationFlags` is left at its defaults. As I understand the `XmlSchemaValidationFlags` defaults, that does not include reporting warnings, so the warning branch in `booksSettingsValidationEventHandler` probably never fires. I will OR `ReportValidationWarnings` into the existing flags rather than assign it, so whatever is already set stays on.

Turning warnings on brings out a second problem. The handler writes `resCode` and `exCode` on every event, so the last event decides the outcome. A warning after an error would lower the result to "Warning!" and 200. I will guard the warning branch so it leaves the result alone when `exCode` is already 400. That value is probably what the error branch sets, which I still need to confirm. Tracking a separate "seen error" boolean would also work, but checking `exCode` needs no new state. I also need to check the initial value of `exCode`.

A test should cover three cases. A document with an error followed by a warning must end with the error's code. A document with only warnings must end with "Warning!" and 200. Warnings must now appear on the console.